Sales order approval in frmSales needs definitions that the approvers code doesn't provide. There is no status for a document that still needs approval, no approve action, and no way to name the approver groups offered for a sales order. Without them, the sales approval flow can't be expressed, or probably can't build.

Today ClPOApprovers has an approval status enum with only Pending = 0, Approved = 1 and Rejected = 2. It has nothing for the approval action, and nothing that says which approver groups frmSales should offer for a document. The sales form needs three things: a state meaning "approval required", an Approve action, and a number to filter approver groups by intApproverType. I'll add ApprovalRequired = 3 after the existing values so stored statuses keep their meaning. I still need to check that no table already stores 3 with another meaning.

The approver groups offered for a sales order are the ones set up as credit note approvers, the same groups frmSales lists for a credit request. So I'll give SalesOrder the value 2 and say this in a doc comment. I still need to confirm that ApproverType.CreditRequest is 2. I'll place the approver-type enum at namespace level, probably so frmSales can use it without qualifying it through ClPOApprovers. Tests should pin the enum numbers and check that a sales order lists the same groups as a credit request.